Repeat kinds, the weekday mask and the special icon and routine keys are written as bare numbers and strings across the code: 127, 0x7F, 0, 4, "none", "wake", "sleep". A reader cannot tell what they mean, and they can drift apart between call sites. I want them to have readable names in every place without any change in behaviour.

In this file the routine code builds a seven-bit weekday mask for each entry in `mine`. Daily entries get 127. Weekly entries get the bit for the date's weekday. Days entries take `RepeatDays & 127`. The loop then writes `entry.Time` into every weekday whose bit is set. The same mask also appears elsewhere as 0x7F, and repeat kinds are compared against 0 and 4. If someone later edits one literal and misses the others, the mask is no longer the same everywhere. I'll swap 127 for a named all-days mask on `RepeatKind`, next to the existing `Daily`/`Weekly`/`Days` names, so the meaning lives in one place.

The value has to stay exactly 127. Its type also has to work with `&` against `RepeatDays` and as an `int` result, so it should probably be an int constant. The other call sites change in the same pass: the 0 and 4 kind checks, `"none"`, and `"wake"`/`"sleep"`. A test should check that a Daily entry fills all seven days. It should also check that a Days entry with bits above bit 6 still sets only the seven weekdays.